In EnemyManager's GetClosestEnemy, the local variable that tracks the nearest enemy is misspelled as "closes". This reads like a verb and slows anyone scanning the method. Rename it so the name says what it holds, and keep the behavior exactly as it is.

GetClosestEnemy walks activeEnemyCars and compares squared distances against minDistance, which starts at positive infinity. Whenever a strictly smaller distance turns up, it keeps that enemy in a local called "closes" and returns it at the end. The only problem is the name. "closes" is a typo of "closest" and looks like a method or a verb. I'm renaming it to "closest" in its declaration, its assignment inside the loop, and the return.

The variable is local to this method, so no callers, serialized fields or other files depend on it. Nothing else needs to change. I'm keeping the logic intact on purpose: the strict less-than comparison, the sqrMagnitude-based distance, the onlyAlive filtering and the null return when there is no candidate all stay as they are. A new test isn't warranted. Existing behavior, such as returning null for an empty list and picking the nearest car, should simply still pass.